In ShowBullManager, the private helper that turns the bull display to a given Y angle is named just R. The name says nothing about what it does, so callers are hard to read. It should have a descriptive name, with the behavior left as it is.

The helper R(float y) sets eulerVec.y to the given angle and assigns transform.localRotation from Quaternion.Euler(eulerVec). It has three callers. The selection path passes targetId * 120f, Init passes lastSelectedBullId * 120f, and UpdateMoveing passes tweenValue.value while the tween runs. The only problem is the one-letter name, which forces a reader to jump to the body to see that it rotates the object. I am renaming it SetRotation. That matches what it does and fits the same kind of cleanup being done for QualityManager's P in the same pass.

This is a pure rename. The signature, the body and the shared eulerVec all stay unchanged. R is private, so only these three call sites inside the class need updating, and nothing outside the class can depend on the old name. No test needs to pin new behavior. A compile plus a quick check that selecting, initializing and tweening still rotate the bull the same way is enough.